When the machine is asleep, IP version detection logs that it is skipping the protocol change but then carries on into the detection logic anyway. Address validation across several servers can also report failure just because the fastest server failed first, even though a slower one would have answered within the time budget. Detection should skip work while asleep and succeed if any server answers in time.

In the sleeping branch, the code logs "System is sleeping, skipping changing protocol type...." and reassigns DetectedIpVersion to itself, but there is no early exit, so execution falls through into the dual-stack handling and beyond. The fix is simply to return right after that assignment. The validation wait is the bigger problem: Task.WhenAny over validateTasks plus timeoutTask wakes on whichever finishes first, so a quick failure from one server decides the outcome while slower servers that might succeed are ignored.

I don't want to use Task.WhenAll, since that would make a single successful server wait on every other one. Instead I wrap each validate task so its wrapper completes immediately when it yields true, and otherwise only once all validateTasks are done. WhenAny over those wrappers plus the timeout then completes on the first success, on total completion, or on the timeout. The code after the wait still needs a look to confirm it judges the result from the validate tasks rather than from the completed wrapper, probably by checking whether any of them completed with true. Tests should cover a fast failing server alongside a slower succeeding one, all servers failing, the timeout firing, and sleep mode leaving DetectedIpVersion untouched.